The admin menu method in ImageSitemapPlugin reads poorly. The local for the localization service is the terse `loc`, and the settings menu node is called `WishlistPDFNode`, which names the wrong feature and breaks local naming style. Rename these so the code is clear and maintainable, with no change to the menu it builds.

The method first checks the ManageSettings permission. It then resolves ILocalizationService into a variable named `loc` and finds or creates the plugin's parent node. Next it builds a SiteMapNode whose title is the "MelveVoPlugin.Misc.ImageSitemap.Settings" resource and whose Url is "../Admin/ImageSitemapSettings/Configure". That node goes into `WishlistPDFNode`, which is probably a leftover name from another plugin. It is wrong here because the node is the image sitemap settings entry, and its PascalCase spelling doesn't fit C# local naming. `loc` is also vague next to the other service resolves.

The fix is purely a rename. `loc` becomes `localizationService` and the node becomes `settingsNode`. The single use of each name needs updating: the GetResourceAsync call and the ChildNodes.Add call. The node's title, Url, IconClass, the permission check and the final OrderBy on Title all stay as they are, so the menu behaves the same. The renames are method-local, so nothing else in the project should depend on them. There is no new behavior to test. At most, an existing check that the settings node appears under the plugin node with the localized title should keep passing.